Several scripts use a generic `temp` for locals that actually hold specific things. In the menu it is the survived-days summary text. That makes the code harder to read and search. Each such local should get a descriptive Polish name that matches the rest of the code. Behaviour must stay exactly the same.

In the menu's setup code, a string called `temp` is built from "Survived days:." plus the `Dzien`1–3 values read from PlayerPrefs. Its dots are then turned into newlines, and the result is assigned to the Text component on the first child of `okno[3]`. The name says nothing about what the string holds. The other identifiers here are Polish (`okno`, `zapis`, `stareOkno`), so I'm renaming it `tekst`. The same cleanup goes into the map generator, where the local becomes `kopia`, and into the new-game script, where the locals become `czlonek` and `obronca`. Each name should describe what the variable holds.

This is a pure rename inside a single method scope. I only need to check that `tekst` doesn't shadow a field or collide with another local in `Menu`. The string contents, the Replace call and the UI target stay unchanged. I'll also check that the Polish letters in names like `płytka` still compile as before. No new test is needed. A quick manual look should confirm the stats panel shows the same text.